When the firmware update tools (FWFlash64.exe, MEFWInfo64.exe, FwDetect.exe) are present but cannot be executed, the updater should not crash. The silent update should return its proper error code, and the GUI should end the page with an error. A successful update should also reset the AIS register.

The silent-mode tests already pin exit codes for low battery, wrong FWSTS3 and an empty ME_Corporate.bin. They do not cover a tool binary that exists but cannot be started. In that case starting the process probably throws and nothing catches it, so an "Unhandled Exception" ends up in the output instead of a clean exit code. I want process-start failures caught and mapped to codes. A flash tool that won't run is code 1, the same as a bad image. An info tool that won't run is code 5, the same as a bad FWSTS3 reading.

I simulate the failure with "chmod -x" on each tool. Each case asserts both its code and the absence of "Unhandled Exception". The success tests also assert "Resetting the AIS register", because that step is now expected after a good update. The host-side tests check that an unstartable FWFlash64.exe or FwDetect.exe closes the right forms and exits with 1 or 20. The program code that starts the tools still needs a look to find every place this handling belongs.